The subsidy-template controls in BriraFen.Wohnbau.Foerderungen.Niederoesterreich.Gui.Controls do not build against the current numeric text box. Their designer code still assigns CurrencyDecimalDigits and NumberDigits as uint, and other projects use long, but the box's digit settings are being settled on int. Every form that uses these boxes should compile against the shared box again. The displayed precision must not change: two decimals for the money fields, none for the age field, and nine digits everywhere. Templates for each federal state depend on this box, so one mismatch blocks the whole client build.

In this control's InitializeComponent, five XNumericTextBox fields are configured: tbZusatz, tbSanierungskosten, tbZuschuss, tbFoerderhoehe and tbAlter. Each one gets CurrencyDecimalDigits and NumberDigits through an explicit uint cast of a uint literal. The money boxes use 2 decimal digits, tbAlter uses 0, and all five use 9 for NumberDigits. The group and decimal separators and the colours are plain assignments that do not depend on the digit type.

The cause is that the two digit properties on XNumericTextBox are probably int now. That fits with the box already taking CurrencyGroupSizes as int[], and with .NET's own NumberFormatInfo, which it presumably fills from these settings and which uses int for its digit counts. A uint expression does not convert implicitly to int, so every one of these assignments stops compiling. The Syverex designer has the same problem with its long casts, and it gets the same treatment. So I am probably working through every designer file in the solution that sets these two properties, not only this one. The new eldarex template is probably part of the same sweep and needs checking too, in case its designer section sets these properties.

I am keeping the change as small as possible. I only change the cast target to int and leave the literal as it is, so the line still has the shape the WinForms serializer writes and the designer accepts. I could write a bare 2 or 9 instead, or regenerate the file by opening it in the designer. Regenerating would reorder or rewrite unrelated lines, though, and make the edit hard to review. A cast from a constant uint to int is a compile-time constant conversion, and 0, 2 and 9 all fit in int, so the compiler accepts it with no checked or unchecked context. The next time someone saves the form in the designer, the serializer will probably rewrite these lines in its own style anyway.

I do not want to change the property type back to uint on the box. Then int-typed values from NumberFormatInfo would need casts everywhere the box uses them, and the Syverex files would still be wrong with long. Choosing one type that matches the framework is simpler than carrying two types across projects.

On edge cases: tbAlter's 0 decimal digits has to survive unchanged, because age is shown as a whole number. The nine-digit limit also stays the same for every box. No value here is negative, so going from unsigned to signed loses nothing. Negative values are now possible in the property's type, and whether the box rejects them is a separate question about the box itself. It still needs a look, but it does not affect these assignments. tbZuschuss and tbFoerderhoehe stay ReadOnly, and nothing about their layout or tab order changes.

A test should mainly confirm that the Niederoesterreich and Syverex GUI projects build against the updated box. A small check could also create this control and assert that each box reports the expected digit values: 2 and 9 for the money fields, 0 and 9 for tbAlter. Opening the form in the designer and saving it again without any other change is also worth doing, to make sure the serializer keeps these values and does not drop them as defaults.